Internal code throughout the editor fetches its stored strings through two different helpers, PUT.gzo and all.wmW. Both names are unclear, and readers cannot tell they do the same job. These strings include argument names for null checks, an assembly-name suffix and timer names. I want one clearly named way to fetch these strings, used everywhere. The strings that come back must not change at any call site, so exception parameter names, type lookups and timer names all behave exactly as they do today.

Right now this file's null checks for control, action and view, its ContainsFocus guard, and the suffix that gets appended when assemblyName has no comma all get their text from PUT.gzo with an integer index. A sibling file with nearly identical helpers does the same work through all.wmW. Other classes also use PUT.gzo, including the caret code, the adornment managers and the text segment code. Nothing in the names says what these calls are. I plan to send every call site through a single accessor, EncodedStrings.Get, and keep each existing index. I prefer this to renaming PUT or all in place, because those are two separate helpers, and renaming them would still leave two entry points.

The main risk is that a call returns the wrong string. The sibling file passes indexes such as 35736 and 750, while this file uses 223554 and 840 at what look like the matching spots. So the indexes probably refer to different tables. I still need to check that EncodedStrings.Get resolves each index from the helper it replaces, or the indexes need adjusting. Files that only imported the old helper's namespace, like the using fL in the collapsed-region manager, should drop that import. Any remaining PUT.gzo or all.wmW callers in files I have not touched still need to be found.

Tests should pin down behaviour that users can see. For null control, action and view arguments, ParamName must match today's value. Type resolution of a bare assembly name must still append the same suffix and find the loaded assembly. The caret blink and other timers must still be created with the same names.